Several Razor pages, including the first-aid master import screen under Utilities, reach the configuration helper through a partial `Infrastructure.Helper` name. That reference is fragile, since another `Infrastructure` namespace can shadow it and break the build. These pages should compile reliably and keep reading the same upload configuration.

The constructor sets `UploadConfiguration` by calling `Infrastructure.Helper.ConfigurationHelper.GetUserConfigurationValue("Utility.UploadConfiguration")` through a partial name. C# resolves that leading `Infrastructure` by searching outward from the page's namespace, `LordeFen.Web.Pages.Pages.BaseFramework.Utilities...`. If any enclosing namespace, such as `LordeFen.Web` or `LordeFen.Web.Pages`, defines its own `Infrastructure`, the lookup stops there and the helper is not found. That is probably happening now or is about to. Writing the full root, `LordeFen.Infrastructure.Helper.ConfigurationHelper`, pins the lookup and leaves the runtime value unchanged.

I could add a using alias or rename the other namespace. Full qualification is the most local fix, and it matches how `LordeFen.Core.Framework.BaseFrameworkBE` is already written elsewhere. The same partial form appears in other pages, including `SecurityHelper` calls, so I need to sweep every page that uses it, and I should check whether this file has other partial `Infrastructure.` references. The main check is a clean build. A test could also confirm that `UploadConfiguration` still reads the same configured string, for example "Local Drive".